The photo montage adorner does not keep its per-element change subscriptions in step with the elements collection. When an element is replaced in place, the new element's property changes never redraw the adorner, while the element it replaced keeps triggering redraws. After the collection is cleared, the removed elements stay hooked up, so the adorner keeps reacting to, and holding on to, elements it no longer shows. Every kind of collection change should leave the adorner watching exactly the elements currently in the collection.

Today the collection-changed overload of `Attach` handles only two actions. On Add it hooks `PropertyChanged` on each new item, and on Remove it unhooks each old item. Replace, Move and Reset all fall to the default branch, which only redraws, and the existing comment says so on purpose. That is fine for Move, because membership does not change. For Replace, though, the outgoing item keeps its handler and the incoming item never gets one. For Reset, an `ObservableCollection` raises it from `Clear` with no `OldItems`, so the handler has no way to learn which items to unhook. They stay subscribed and stay reachable from the adorner.

Replace is simple because it carries both lists, so I unhook the old items and hook the new ones. Reset needs a record of what was subscribed before the event. I considered walking `elements` itself, but by the time Reset arrives it is already empty. So I keep a separate list, `attachedElements`, that mirrors what is currently subscribed. I refresh it at the end of every collection change and also in the `Elements` setter, where it becomes an empty list when the value is null. On Reset I unhook everything in that snapshot. The refresh uses `elements!`, which relies on this handler only firing while a collection is assigned; that is worth confirming where `CollectionChanged` is hooked. The comment needs rewording so it says Move is now the only action that just redraws.

Tests should cover three cases. After replacing an element by index, changing the new element redraws the adorner and changing the old one does not. After `Clear`, changing a former element triggers no redraw. Move keeps all subscriptions intact.